In the PVP mode selection window, the field that tracks whether PVP can be entered is named as if it meant "unlocked", yet it holds true when the player has not reached the unlock level. It shows the lock sprite and makes the PVP option button do nothing. Anyone reading `if (pvpmodeIsUnLock) break;` reads it backwards, which invites wrong fixes. The daily copy item has the same inverted naming. The name should say what the value means, and the window's behaviour must stay exactly as it is.

In OnShow the window sets `pvpmodeIsUnLock` to `GetCurPassLevel() < Player.PVPUnlockLevelID`. That is true when the player has not yet passed the unlock level. The same value then drives `mSprite_Lock_0.SetActive`, and in the click handler the "Button_Option_0" case breaks out early when it is true. So the flag really means "locked", and the name says the opposite. The logic is correct. Only the name is misleading, and it will mislead the next person who touches this.

I considered flipping the comparison to `>=` and negating the two uses so that "UnLock" becomes accurate. That puts a negation on the lock sprite and the click guard and changes three expressions where a mistake could slip in. Renaming the field to `pvpmodeIsLocked` leaves every expression and the default of `true` untouched, so behaviour stays the same by construction. The daily copy item has the same issue with `modeIsUnLock`, which feeds `mButtonBegin.enabled = !modeIsUnLock`, the lock sprite and the level mask. I'll rename it to `modeIsLocked` there as well so the two screens stay consistent. Both fields are private, so nothing outside these classes should reference them, though a quick search for other uses is worth doing.

Edge cases: at exactly the unlock level the strict `<` makes the flag false, so the mode is open; that stays the same. A test should check that a player below `PVPUnlockLevelID` sees the lock sprite and gets no response from Button_Option_0. A player at or above it should see no lock and get the normal click handling. The daily copy begin button should likewise be disabled and masked only below `UnLockCondition`.